The NCR report query has two problems. The "Defect Name" column actually shows the defect code, so users see the code twice and never the descriptive name. Also, any NCR without a supplier/customer branch, such as an internally raised NCR, disappears from the results entirely instead of being listed with empty party details. The report should show the real defect name and list every NCR that matches the other criteria, whether or not a party branch is set. Where an item-specific party record exists, it should also be picked up.

The select list currently has defect.DEFECTCODE aliased as both DefectCode and DefectName. That is a copy slip, and the fix is to read DEFECTNAME for the second alias. The missing rows come from how MPARTYBRANCH pb and MPARTY party are attached. They sit in the old comma-style FROM list, and the WHERE clause equates ncr.PARTYBRANCHID with pb.PARTYBRANCHID and pb.PARTYID with party.PARTYID. Those are effectively inner joins, so an NCR whose PARTYBRANCHID is null, or points at no branch, is filtered out. That is probably why NCRs raised without a party are missing.

I'll take pb and party out of the comma list and the WHERE clause, and attach them as left outer joins in the ANSI chain after msku sku: pb on ncr.PARTYBRANCHID, then party on pb.partyid. I'll also add a left outer join to mitemparty ip on both item.itemid and party.partyid. It has to come after party, because in a chain of ANSI joins an ON clause can only reference tables already introduced. Converting the whole FROM clause to ANSI joins would be cleaner, but it is a much bigger and riskier rewrite of a long query. I'll leave the old lines commented out so it stays clear what the previous inner-join behaviour was.

I still need to confirm that this query doesn't already define an alias ip or party elsewhere, since a duplicate alias would fail. I also need to check that whatever reads the ip columns tolerates nulls. One edge case is mitemparty: if it can hold more than one row per item and party, the join would duplicate NCR lines, so that needs a look. A test should cover three cases. An NCR with no party branch should now appear, with blank party fields. An NCR with a branch should return the same party values as before. DefectName should return the name, not the code.